The connection class hard-codes the login and data ports as bare numbers (25001 and 25002), so they can drift from the server settings defined elsewhere. The crafting code also tests for "no material in this slot" by casting 0 to the item enum, and names its counters x and curr. I want the ports to come from the shared server settings and the "no material" checks to read clearly, with crafting behaving exactly as it does now.

PORT_LOGIN returns 25001 and PORT_DATA returns 25002 as literals. The project probably already keeps server settings under Constant.Server, so I will return Constant.Server.PORT_AUTHORIZATION and Constant.Server.PORT_DATA. Since nothing else is being edited, I still need to check that both constants exist and currently hold 25001 and 25002. If they hold other values, clients will connect to different ports, and that has to be a deliberate choice.

In crafting, the material loop runs i from 1 to 4 and skips slots whose type equals (Constant.ITEMID)0. The consume branch skips both ITEM_EMPTY and (Constant.ITEMID)0, and its comment says both mean "not required". I will compare against Constant.ITEMID.ITEM_NONE. That keeps behaviour the same only if ITEM_NONE is 0, so I will verify that in the enum before relying on it. I also need to update the comment to name ITEM_NONE. I will rename x and curr to required and owned. The check stays the same: hasEnough is ANDed with whether the number of matching entries in userItems is at least the material amount times the craft amount. A test should pin the login and data port values. It should also check that a recipe with a zero-typed slot neither blocks crafting nor consumes items for that slot, and that a shortfall in any slot still makes hasEnough false.